The workflow admin data-access code uses meaningless local names like `i`, `str2` and `d`, and splits declarations from their only assignment. This makes the logic hard to follow. Rename and tidy these locals so the code reads clearly, with behaviour left exactly as it is.

In the engine log-book code, the count read from the `logcount` column goes into a local named `i`. If it is below 1, the code refuses to archive and sets `mResultInfo.Result` to false with a localized message. The name `i` looks like a loop index and hides that this is the number of log entries in the current log. I'll call it `logCount` and leave the comparison and the message lookup exactly as they are. The surrounding comments already explain the single `Read` and the refusal to archive an empty log, so they still fit.

This belongs with the same cleanup in the process-model code. There `str2` becomes a name for the parameter placeholder list, `d` becomes the status filter, and empty-string initialisations that are overwritten at once are folded into the declaration. Every rename has to cover every use, including the `string.Format` arguments and the later uses of the status filter. Nothing should change at runtime. The existing tests for refusing an empty log and for building the id list should still pass unchanged.